The table-data conversion code has misleading names. In Convert, the list of serializers is called "writers", and the helper GetTableDatas neither says that it reads the XML files nor uses a correct plural. Rename both so the code says what it does, and leave the behaviour unchanged.

Convert builds a list of TableDataSerializer objects from a private helper, GetTableDatas, and passes it to an overload of Convert. The helper creates a TableDataPersistor with TableDataPersistorFileType.XML, and its comment says conversion reads the XML files and writes them back through a JSON persistor. The local variable is named "writers", but these objects are serializers for XML input. The helper's name hides the fact that it reads XML, and "Datas" is an awkward plural. I rename the helper to GetXmlTableData and the local to serializers. This matches the type and the source format, and it fits the other naming clean-ups in this batch, such as build becoming sequence and viewName becoming objectName.

This is a pure rename, so behaviour, the trace calls and their order stay the same. The helper is private, but I still need to check that nothing else in the class calls GetTableDatas. The existing conversion tests should pass without changes, and there is no new behaviour to cover.